The calendar combo reports far too many keys as input keys. Many letter, digit and other keys that have nothing to do with arrows, F4, Enter or Tab are claimed by the control and never reach normal dialog or form processing. Only the intended navigation keys, with or without modifiers, should be treated as input keys.

The input-key check tests each key by ANDing the raw integer keyData with a VK constant and comparing the result to that constant. That only asks whether the constant's bits are all set somewhere in keyData, not whether the key is that key. Virtual key codes share bits, so other key codes are probably superset bit patterns of VK_UP, VK_LEFT, VK_TAB and the others, and those keys wrongly return true. The modifier flags in the high bits play no part in the false matches. The Tab branch has the same flaw: it masks with VK_TAB and compares to Keys.Tab.

I'll strip the modifiers by masking keyData with Keys.KeyCode, then compare the result for equality with each constant. Comparing keyData to the constants directly would also remove the false matches, but it would stop combinations such as Alt+Down or Shift+Tab from counting, and I want modifier combinations of these keys to keep returning true. A test should check that plain letter and digit keys return false, and that arrows, F4, Enter and Tab return true both alone and with Shift, Ctrl or Alt.